Signing out from the user popup in the left menu must end the session on the server as well as in the client. The stored session should be marked inactive and the old token rejected, and we need a test that guarantees this.

The shell job tests already cover the left menu, for example favourites being stored in "menu_favori". Nothing yet pins down what the danger item in the user popup does at the server. It probably calls a logout endpoint, but that path still needs a look. What matters is the contract: a client that only drops its token would leave the "oturumlar" record active and the token reusable. I will cover this with a test and leave production code alone unless the test shows a gap.

In the harness, I log in and read UserToken from the CustomAuthStateProvider before clicking, because the token is probably cleared on sign-out. I render LeftMenu, wait for the danger item to appear, and click it. Then I assert that the single "oturumlar" entry matching that token has "aktif" set to false. I also assert that the auth/checktoken call through ApiService no longer returns true for the token, which checks both the stored flag and the live check.